The equipment-collection report per contractor does nothing. Refresh leaves the grid empty, the print and print-preview menu items only try to refresh again and never print, and the date range starts blank. Users need the report to list the equipment collected in the chosen period, one row per line. With the Protokoly option set, rows come from the PPS-3 protocols. Otherwise they come from the transfer cards. Each row shows the contractor and its account manager, group, city and street, plus date, mass, numbers and waste code. Print and preview must print the grid, and the period should default to the current month so far.

Today the form is a shell. `Otworz` has an empty body, so the refresh button does nothing. `Drukuj(bool podglad)` is also empty, and both print menu handlers call `Otworz` instead of printing. The Load handler is empty, so `DataOd` and `DataDo` start with no value. The form already has a `Protokoly` property, which tells me it has to serve two sources of collected equipment: PPS-3 protocol lines or transfer-card (KPO) lines.

The refresh work goes in `Otworz`. I take `DataOd` as the date of the start day and set the upper bound to `DataDo` plus one day, compared with a strict less-than. That makes the whole end day count even when `DataWystawienia` carries a time. When `Protokoly` is true I query `PPS_3_Sprzet` through an `XPQuery` on `XpoDefault.Session`. Otherwise I query `xKPO_Sprzet`. Only the date filter runs in the query. I materialise the result with `ToList()` and do the projection in memory, because the row builder uses null-conditional navigation and a helper method that XPO probably cannot translate to SQL. The result goes into the `raport` field and is bound to `Lista.DataSource`. I will check that `raport`'s declared type accepts a list of `PozycjaRaportu` and that the grid's columns match those property names.

Both sources fill the same row shape, so I use one static factory, `Pozycja`, rather than two inline object initialisers that could drift apart. It pulls account manager, name, group, city and street from the contractor, with `?.` throughout because the account manager, group or contractor may be missing. The sources differ in a few ways. For protocols the mass is `Ilosc`, the contractor is `Dokument.Kontrahent`, and there is a real commissioning party, branch name, order number and comment from the document. For cards the mass is `Masa`, the contractor is `Przekazujacy` falling back to `Kontrahent`, the waste code comes from the document, the description is `OpisTowaru`, and the note is the line's own `Komentarz`. Cards have no commissioning party, branch or order number, so those are passed as null.

Printing should use the grid's own print support: `ShowPrintPreview` when previewing, `Print` otherwise. The two menu handlers call `Drukuj(false)` and `Drukuj(true)`. They print whatever is already loaded instead of reloading, so the user's sorting and filtering survive into the printout. In Load I set the period from the first day of the current month to today, so refresh gives something sensible without any input. Adding `System.Linq` is needed for `Where`, `Select` and `ToList`.

Edge cases to watch. A null `Dokument` would throw. I assume lines always belong to a document, but that needs checking. An empty `EditValue` gives `Convert.ToDateTime(null)`, which returns `DateTime.MinValue`. That is harmless for `DataOd`, but for `DataDo` the added day lands on 0001-01-02, so a cleared end date would quietly return almost nothing. Printing before any refresh prints an empty grid, which is acceptable. There is also a stray duplicated summary block sitting above `Pozycja`: the first summary describes the report as a whole, not the helper, and should be trimmed to one accurate comment.

A test should pin down several things. A line dated late on the `DataDo` day is included, and one on the next day is not. The `Protokoly` flag switches the source. On cards, `Przekazujacy` takes precedence over `Kontrahent`, and `Kontrahent` is used when it is null. A contractor with no account manager or group still produces a row, with those columns empty. Mass comes from `Ilosc` for protocols and `Masa` for cards.